The till's administration has no sold-out page. Staff cannot mark a product as sold out for the day or put it back on sale from there. They need two lists: products still on sale, searchable by name or code, and products already turned off for today, with a one-step way to move a product between them. Each change should be recorded in the audit log with the product's name, and the operator should get a short Macedonian confirmation message.

The same file already has small static helper classes that sit behind admin pages. RemoteSupportSetup is one, and HappyHourEditing is another, with a CatalogueAsync that loads the product catalogue from IMasterDataStore. There is a SoldOut service with SetAsync(productId, off, userId), but nothing shapes its data for a page or ties it to auditing. I'm adding a SoldOutEditing static class in the same style, so the view stays thin and the logic can be tested without UI.

For the full product list I reuse HappyHourEditing.CatalogueAsync rather than querying master data a second time, so both pages see the same catalogue. StillOn filters out products whose ids are in the off set. It then matches the trimmed search against the name, case-insensitively in the current culture, since names are in Cyrillic. It also matches it as an ordinal, case-insensitive prefix of the code. A null or blank search returns everything still on sale. TurnedOff is the matching list of off products. RowText puts the code and name on one line.

TurnAsync calls soldOut.SetAsync first. It writes "product.sold_out" or "product.back_on" only when an audit log is present, since IAuditLog may be null. It returns the toast text. The product id goes into the audit record with the invariant culture. A test should check that search matches a code prefix but not a code substring, and that a product turned off moves from StillOn to TurnedOff. It should also check that audit entries are written only when an audit log is supplied. The page wiring itself still needs a look.